The bank account add/edit page does not build: registering the names of its two dropdown bottom sheets, for IBAN and for sub-services, fails to compile. The page needs to build and create both sheets, so its view model can open and close them.

When the page sets itself up, it creates a NameScope, attaches it with SetNameScope, builds the IbanDropdownBottomSheet and SubServicesDropdownBottomSheet, and calls nameScope.RegisterName on the concrete NameScope variable. That call probably does not compile because NameScope implements RegisterName explicitly through Microsoft.Maui.Controls.Internals.INameScope, so the method cannot be reached through the concrete type. The code-behind also needs these sheets: it assigns the view model's OpenIbanSheet, CloseIbanSheet, OpenSubServiceSheet and CloseSubServiceSheet delegates to them right after InitializeComponent, so the page cannot work until this setup compiles.

I plan to cast to INameScope at each of the two RegisterName calls. I could declare nameScope as INameScope instead, but the cast changes only the two failing calls and leaves the SetNameScope call as it is. The StyleId fallback after each registration stays the same. A test should build the page and check that FindByName returns both sheets under their names, that each sheet's StyleId matches its name, and that the view model's open delegates reach the sheets without a null reference.